The plant power-up cannot be picked up in normal play. Today it only turns the player into the Plant form while they are in Flying form. It should work from the player's ordinary form, so a player standing inside a haloed plant power-up becomes a plant.

In PowerPickup, the plant branch fires only when several things hold. The power-up has a PowerObjectPlantScript, the renderer is enabled, isInsideHalo() is true, and the player's position lies within the power-up collider's bounds. Its last requirement is that CharMoveScript.charForm equals CharacterForm.Flying. Then it calls Activate(), switches the player to Plant, and hides the renderer. Gating on Flying looks wrong: the base form is CharacterForm.Normal, which the tide code also now compares against in place of its old check. So the form guard should be Normal.

I am changing only the form comparison and leaving the halo, bounds and renderer checks as they are. A player already in Flying form will no longer trigger the pickup, and that seems intended. I should probably also review the other pickup branches for the same wrong form. A test should put a Normal-form player inside a haloed plant power-up's bounds and assert three things: the form becomes Plant, Activate runs, and the renderer turns off. A Flying player should leave it untouched.